The comments around the CAPTCHA layout template in the spam protector are misleading. The null check claims to cover an external ascx that cannot be loaded. The comment on CreateCaptchaLayoutTemplate leaves out one of the places a template can come from. Maintainers and anyone overriding the method need comments that match what actually happens. Behaviour must not change.

Today CreateCaptchaLayoutTemplate stores the result of ControlUtils.GetTemplate in a local, then returns it. GetTemplate is called with CaptchaLayoutTemplatePath, CaptchaLayoutTemplateName, typeof(SpamProtector) and GetType(). Its comment says only that the path is tried first, then the embedded resource. My understanding is that GetTemplate also checks this type's controlsConfig view map entry when the path is empty, which I should confirm. I also understand that a missing ascx makes GetTemplate throw rather than return null. So the comment by the caller's null check is wrong. That fallback to CaptchaProtector.DefaultTemplate only runs when a subclass override of the virtual method returns null.

I will rewrite both comments to say this and return the GetTemplate result directly. The null check and the DefaultTemplate fallback stay as they are, because overrides still rely on them. In the related files I am doing the same kind of tidy-up: inlining temporary locals, renaming confusing variables, replacing TimeSpan.Zero with Cache.NoSlidingExpiration, and correcting the LoadPostData summary. None of this should change behaviour. A useful test is a subclass whose CreateCaptchaLayoutTemplate returns null, checking that the default layout still renders.